The sign-off code for review dossiers no longer builds. The `EtatVisa` enumeration now uses a consolidated set of state names (EnSuspens, EnAnomalie, Verifie, Vise, NonApplicable), and this file still refers to the old names: PointEnSuspens, Anomalie, AVerifier and TraiterSous. The pending-item and blocking-anomaly counters, and the propagation of a supervision sign-off between points and cycles, need to use the current states so the module compiles again. Their behaviour should stay recognisable to users who sign off control branches and track pending items.

The file updates parent counters when a branch's visa changes. If the new `EtatVisa` is PointEnSuspens, the pending increment is +1. Otherwise, if `EtatVisaInitial` was PointEnSuspens, it is -1. For an active, blocking consistency control, Anomalie gives the same +1/-1 on the blocking-anomaly counter. A second area handles supervision. When a Point branch's `EtatSuperVisa` changes to AVerifier, it walks backwards from `DonnerDernierEnfant` through `DonnerBranchePrecedent`. Each branch not already in that state is forced to it through `ModifierSuperVisaView`, and its id is recorded. When a Cycle leaves an initial AVerifier super-visa, its point of control (from `DonnerBrancheCycle`) is set to TraiterSous if that point was initially AVerifier.

The enumeration has been renamed and reduced, so those member names are no longer valid. Sibling code is being moved to the same vocabulary: Viser and Visa become Vise, EnAttente becomes EnSuspens, NonAutorise becomes NonApplicable, EnErreur and PbACorriger become EnAnomalie, and MisAJour becomes Verifie. This file has to follow, or the assembly will not build. I could add the old names back as aliases on the enum. That would keep two vocabularies alive and leave every caller unclear about which name is canonical, so I am rewriting the references instead.

The mapping for the counters is direct. PointEnSuspens becomes EnSuspens and Anomalie becomes EnAnomalie. The comments about entering or leaving the suspended state, and the Anomalie-to-suspended example, still describe the logic. Only the constant names change, and the +1/-1 structure and the `EstActifCtrlCoherence && EstCtrlBloquant` guard stay as they are. For supervision, AVerifier becomes Verifie, in line with MisAJour mapping to Verifie elsewhere. That keeps the point-to-ancestors propagation the same: each branch already in the target state, or with a null super-visa, is still handled as before.

The cycle case is the one I am least sure about. TraiterSous has no obvious counterpart among the new names, so I map it to Verifie. The guard now requires the point's initial super-visa to be Verifie, so the point is set to the value it already had. That no longer reverses the earlier state, even though its id is still added to `result.Value`. Before, the point of control moved to a distinct state when its cycle's supervision was withdrawn. I need to confirm whether the new enum has a better target, perhaps one meaning "not supervised". If it does not, this path needs a design decision rather than being left as it is.

Other places need a look as well. A sibling UI rules file now compares `EtatSuperVisa == EtatVisa.Vise || ... == EtatVisa.Vise`. The SuperviseAuto check has become a redundant duplicate, so an automatically supervised branch may no longer count as signed off there. The `EtatVisa.EnSuspens` value now covers both the old EnAttente and PointEnSuspens meanings. I also need to confirm whether any persisted integer values of the enum changed. If they did, stored dossiers would load under the wrong states.

Tests should pin several behaviours. Entering EnSuspens gives +1 pending, leaving it gives -1, and moving between two other states gives 0. On an active blocking control, moving into EnAnomalie gives +1 blocking and leaving it gives -1. On a non-blocking or inactive control the blocking counter stays at 0. Setting a Point's super-visa to Verifie should mark every preceding branch not already Verifie and return their ids. For a Cycle losing Verifie, a test should assert the point's resulting super-visa. As it stands, that test would show the state is unchanged, which is exactly what needs settling before release.